The PdfFont code is scattered with bare numbers: the space character code 32, the six-character subset tag length, and the font-descriptor Flags bits. Readers have to recall the PDF spec to follow the logic. Give these values meaningful names without changing any behaviour.

Right now SpaceWidth tests `_widths[32]` and calls `Width(32)`. StripSubset checks `name[6] == '+'` and loops over the first six characters, requiring each to be an uppercase letter. The other partial files read descriptor Flags through raw masks: 0x1 for fixed pitch, 0x2 for serif, 0x4 for symbolic, 0x20 for nonsymbolic, 0x40 for italic and 0x40000 for force bold. The same 6 also shows up in the looser base-font matcher. The code is correct, but these numbers say nothing about what they mean.

I'm introducing named constants on the partial class (SpaceCode, SubsetTagLength and the *Flag masks) and using them at every site across the files, so the meaning is stated once. I'm leaving the `<= 7`/`> 7` bounds and the `[7..]` slices as they are. Each is the tag length plus the plus sign, and rewriting them is a separate choice. Since behaviour must not change, tests should cover a few cases. "ABCDEF+" should stay whole and a lowercase tag should stay unstripped. SpaceWidth should be zero for CID fonts and when code 32 has no width. Font classification from Flags should come out the same as before.